When the email settings table "atualizacoes_email" is empty, saving the email settings does not store anything. The save builds an update against a table with no rows, so the first configuration is lost. The first save should create the record so the settings persist.

Right now, when getDadosTabela() returns a table whose Rows.Count is 0, the save path builds a SqliteBuilderCommand with Method.UPDATE against "atualizacoes_email". An UPDATE on a table with no rows matches nothing, so the command probably runs without error but writes no data. The user's first email configuration is silently dropped. The comment even says the table is known to be empty at that point, so the method choice is simply wrong. The fix is to use Method.INSERT in that branch and to update the comment to match. The column values list after it probably stays as is, though I still need to check that it supplies every column an insert needs.

The branch for existing rows presumably keeps using an update, so I'm leaving it alone. A test should start from an empty atualizacoes_email table, save once, and confirm that exactly one row exists with the saved values. Saving a second time should then go through the other branch and not create a duplicate row.